The hit-test that decides whether the mouse over a selected desktop region should move the selection or resize one of its edges or corners is hard to read. One local variable is named with a misspelling, and another has a name that says nothing about its role, although the comments above them already call it the grab zone. Anyone reading or changing the move/resize logic has to decode these names first. Please rename them to match what they mean and what the comments say. Behaviour must stay exactly the same.

The code in this hit-test classifies a point `p` against `selectedBounds`. It first builds a move rectangle by copying the bounds, offsetting it by minus the stroke thickness, and shrinking it on each axis by an inset. The inset is the grab-zone width, capped at the selection's width or height. If `p` falls inside, the result is `DesktopRegionMouseMoveType.MoveBounds`. Otherwise it builds a resize rectangle: the bounds offset by plus the thickness and inflated by the grab zone. If `p` is inside that, it compares `p` against the move rectangle's edges, checking corners first and then single edges, to pick one of the eight resize types.

The problem is only naming. The grab-zone width, twice `SelectedBoundsThickness` cast to int, is stored in a local called `haveOffset`. That name suggests a boolean or a flag rather than a pixel distance. The comment just above it already talks about "the grab zone", so the code and its explanation use different words for the same thing. The move rectangle is called `selectedMovetRect`, which looks like a typo for "move rect". It appears twenty times, including all eight resize comparisons, so the misspelling is everywhere a reader looks.

I am going to rename `haveOffset` to `grabZone` and `selectedMovetRect` to `selectedMoveRect`, and change nothing else. I could fix other things while I am here: the locals `offsetX`/`offsetY`, the sign of the offsets, or folding the eight comparisons into something more compact. I will leave all of that alone. A pure rename can be checked line by line, with each old identifier swapped for the new one and every operator, sign and comparison identical. Mixing in any change to the geometry would make it much harder to confirm that move and resize behaviour is unchanged. `offsetX`, `offsetY` and `thickness` already read well enough next to the new names. `selectedResizeRect` is already spelled correctly and stays as it is.

There are no behavioural edge cases, since every expression keeps the same operands. The one thing to guard against is a missed occurrence, or a collision with an existing name. `grabZone` and `selectedMoveRect` are both locals. I still need to check that nothing else in the enclosing method or class already uses either name, because a field named `grabZone` would otherwise be silently shadowed. The compiler will catch any leftover reference to the old names, because they will no longer exist.

Nothing outside this block should need updating. Both variables are locals, so no caller or other file can refer to them. The comments about the grab zone, the inset cap on small selections, and the corner-before-edge order remain accurate as written. They now match the identifiers more closely.

Because behaviour must not change, a test should fix the classification results rather than anything about the names. It should place points at known positions relative to a selection with a stroke thickness of 2:

- a point well inside the selection should give `MoveBounds`;
- points just beyond each edge and each corner should give the matching resize type;
- a point beyond two sides should give the diagonal type rather than a single edge;
- a point far outside both rectangles should give none of these.

One more case is worth including: a selection smaller than the grab zone, where the inset is capped. If such tests exist, they should pass unchanged before and after the rename.